Comparison tooltip rows built by GetComparisonTooltip always come out flush-left. Tooltips need some stat rows nested under a parent stat, so callers should be able to ask for an indentation level when they build a row. Existing calls must keep working unchanged.

Right now GetComparisonTooltip<T> creates an ItemStatInfo. It fills in the comparison rating from GetComparisonRating, plus originalValue, suffix and statName. Nothing lets the caller say how far a row should be indented, so every row built this way renders at the same level. The fix is an optional trailing int parameter that defaults to 0, stored on the info's indent field. Putting it last with a default means no existing call site has to change, and that fits how other optional arguments are being relaxed elsewhere. The default of 0 should match what rows get today. I still need to confirm that ItemStatInfo really has an indent field and that whatever renders the tooltip reads it. If not, the value is stored and never used.

Another option is to have callers set indent on the returned info themselves. That works, but it spreads the same assignment across every call site. Negative values are not clamped, so what they do depends on the renderer. A test should check that the default gives indent 0. It should also check that an explicit value is copied through untouched, and that label, suffix and originalValue come out exactly as they do now.